In the settings dialog, playing a warning message leaves the buttons stuck once the message reaches its end on its own. Play stays disabled and Stop stays enabled, so the user cannot replay the message without pressing Stop first. When playback finishes by itself, Play should be offered again and Stop should not.

Today btnStop_Click resets the Play and Stop buttons, but it runs only when the user clicks Stop. The wave player closes itself in waveOut_PlaybackStopped when the file ends, and nobody tells the form, so the buttons never get reset. FormSettings_FormClosed only calls Stop when playback is still active, so after a natural end the buttons are probably also left wrong for the next opening.

I'll give the wave player a PlaybackStopped event, raised after Close in waveOut_PlaybackStopped, which fires when the file ends by itself. In the designer I'll wire it straight to btnStop_Click. By then the state is already Stopped, so the switch needs a Stopped case too. Otherwise it wouldn't reach the shared branch, which calls Stop and resets the buttons. That branch calls Stop on a player that has already stopped, so I still need to check that Stop is harmless in that state. FormClosed can then just call btnStop_Click, which stops playback and resets the buttons in one place. The test plays a short tone in the form with cbWarning set to a message entry. It checks that Play is disabled while playing, pumps messages until Play comes back, and then asserts that Stop is disabled and the state is Stopped.